When MergeVersions reconciles an entity with the newer server copy, it overwrites every business field. Any change the caller made locally but has not yet saved is silently lost. Merging should bring in the server's values and the new version number, but keep fields the caller has already changed.

Right now NoticeCompany.MergeVersions casts the incoming entity and copies CompanyCode, HasAccess, Identifier, InterestScope and LanguageCode from the database copy, then takes its VersionNumber. Because every field is assigned with no condition, a merge after a version conflict throws away whatever the user edited. The entity already tracks dirty properties through IsDirtyProperty, so I'll guard each field: copy the server value only when the local property isn't dirty. VersionNumber is still taken from the server every time, because that is what lets the next save pass the concurrency check. I'd rather guard each field than rewrite merging in the base class, because each entity lists its own fields.

The same guard is needed in the other entities' MergeVersions, such as HomePageAlertDismiss, MessageReader, CompanyCounter and UsersGroupEntry. The property name strings must exactly match the names the dirty tracking records, or the guard will quietly never fire. A test should set one field locally, merge it against a server copy that differs in every field, and check three things: the dirty field keeps the local value, the clean fields take the server values, and VersionNumber is updated.